Several identifiers in the ExControls code are misspelled: GuestlType, finded, the public EventDef property Paraneters with its backing field, Assembles, and LoadResorses. Paraneters is part of the public surface of EventDef, so anyone who reads or calls it has to type the misspelling. These names make the code harder to search, read and review. They should be spelled correctly everywhere they appear: declarations, uses and the comments that refer to them. Behaviour must not change. External callers of the EventDef property will need to move to the corrected spelling.

The host control keeps the loaded guest's type in a field named GuestlType. LoadControl sets it, and GetGuestMethod and GetGuestProperty read it. Those two lookup helpers store their result in a local named finded. The event handling code iterates obj.Paraneters with a loop variable called event1 and also projects Paraneters into a pipe-joined string. None of these misspellings affects behaviour. They are plain typos, and since Paraneters is a public property on EventDef, the typo reaches outside the class.

My plan is to rename each identifier directly and not add aliases. I thought about keeping an obsolete Paraneters property that forwards to Parameters so old callers keep compiling. But the property is a simple lazily created list, the event plumbing in this project uses it, and a second name would keep the typo alive, so I will rename it outright. In this file that means GuestlType becomes GuestType, finded becomes found in both helpers, and the loop variable event1 becomes eventValue, which says what it holds. The loop inside EventDef.ClearParameters uses a variable named Event, which reads like a type name, so it becomes parameter. Private names can change freely because nothing outside their class sees them.

Other files change in the same pass. In EventDef, the field fParaneters becomes fParameters, the property becomes Parameters, the constructor fills Parameters, and the Listen overloads index Parameters[0] through Parameters[3]. The comment that explains Parameters[i] receiving argument i must use the new name too. In the embedded-assembly loader, the static list Assembles becomes Assemblies and LoadResorses becomes LoadResources, including the call site in the lookup that scans only while the list is empty. I should search the whole project for any remaining Paraneters, GuestlType, Assembles or LoadResorses, including code that might reach members by reflection through a string, because the compiler will not catch a misspelled name inside a string. Portuguese comments such as "Parameteros" are out of scope.

Nothing about behaviour should move. Tests should check that an event still gives its values in handler-parameter order, that the pipe-joined string for an event with values 10 and null is still "Salvar|10|", that a guest method or property lookup by name still ignores case for methods and returns null when there is no guest type, and that assembly lookup still matches names without regard to case. If the project builds cleanly and these checks pass, the rename is complete.